In the sensor update loop, the local variable that tracks the smallest y value among sensor lowest points has a confusing name, `lodepoint`, which reads like a typo and hides what it holds. Give it a name that says it is the lowest y coordinate found so far, so the loop is easier to follow and maintain. Behaviour must not change.

The loop goes through every entry in `sensors`. For each one it calls `UpdatePosition`, then `Lowestpoint()`, and compares that point's y against a float that starts at 10000. When the y is lower, the loop stores it and records the index in `newlowest`, which starts from `LowestSensor`. The float only ever holds a y coordinate, never a point, yet it is called `lodepoint`. That name is unclear and sits awkwardly next to the real `Vector3 lowestpoint`. I'll rename it to `lowestY`, which says it is a scalar minimum and keeps it distinct from the vector.

This is a pure rename. The initial value, the strict less-than comparison and the index assignment all stay as they are. So ties still keep the earlier sensor, and if no point falls below 10000, `newlowest` still keeps `LowestSensor`. The variable is local to this method, so no other code references it. I only need to update the declaration, the comparison and the assignment. No new test is needed. Existing behaviour around picking the lowest sensor should stay the same, including the tie and no-point-below-10000 cases.